Several Dispose overrides and boolean members in the VideoMaster wrapper and the ValvoVio controls carry interop marshaling and corrupted-state exception attributes that do nothing for managed C# methods. They add clutter and unneeded usings. Strip them so these methods read as plain C#, with no change in behavior.

In VideoMasterDll, IsLoaded and IsDvChannelType have [return: MarshalAs(UnmanagedType.U1)], and Dispose has [HandleProcessCorruptedStateExceptions] plus a MarshalAs on its disposing parameter. These are ordinary managed methods, not P/Invoke signatures. As far as I know, MarshalAs has no effect there, and HandleProcessCorruptedStateExceptions matters only when a method catches corrupted-state exceptions. On newer runtimes it is ignored altogether. Dispose is protected virtual, so any derived override needs a look, but dropping an attribute does not change the signature.

The same pattern shows up in the CEAColorimetry control and several other ValvoVio forms and controls, some with fully qualified attribute names. I will clean them all together for consistency. Once the attributes are gone, the ExceptionServices, CompilerServices, InteropServices and Security.Permissions usings look unused. I still need to check that nothing else in each file depends on them. There is little to test beyond a clean build and a check that disposal and IsLoaded behave as before.